The schedule-number check in bDailyTransactions does not build. Each failure branch sets its result through `Me.IsValidScheduleNumber`, and VB.NET reads that as a reference to the method, not as the function's return value. These failures include an unknown schedule code, the wrong instrument type, credit or debit not allowed, no match found, and demand draft parameters not set. The function should compile and should return False on every one of these paths, with the error message for each one still appended to ErrorStr.

Inside IsValidScheduleNumber, each rejection appends a message to ErrorStr and then runs `Me.IsValidScheduleNumber = False : Exit Function`. In VB.NET the implicit return variable can be reached only by the bare function name inside its own body. Qualifying it with `Me.` makes it a member access to the method, and that is not a valid target for assignment. So these lines block compilation, and even in principle they would never set the result to False before Exit Function.

The fix is to drop the `Me.` qualifier on those assignments so they write to the function's return variable. I keep the existing `X = False : Exit Function` form and do not switch each branch to `Return False`. That keeps the edit small and matches how the rest of this function is written. `Me.ErrorStr` stays as it is, because ErrorStr is a real property and the qualifier is harmless there. The same partial class is also getting other build fixes in nearby files: duplicate Imports, calls that change from `get_gBranchCode` to `gBranchCode`, and updated signatures for InsertUpdateRecord and GetRecordByAccountType. This edit belongs with those. I should still search the class for any other `Me.<FunctionName> =` assignments inside functions.

A test should cover each rejection path. These are an alpha code that GetRecordByAlphaCode cannot find, an InstrumentType different from RemitTp, "CR" when both ORGCR and RESPCR are 0, "DR" when both ORGDR and RESPDR are 0, no match found, and the demand draft parameter missing. In each case the function should return False and ErrorStr should end with the matching message followed by "|".